The settings page code is hard to read. The dark-mode switch is a field called `checker`, and the two tap handlers are named `TapGestureRecognizer_Tapped` and `TapGestureRecognizer_Tapped_1`. Nothing about those names says which row each handler serves, so a reader has to trace the page-building code to find out which one logs out and which opens RoadTrain. There are also some small leftovers: an explicit cast after a type check and a redundant double cast. I want names that say what each piece does, and the page must behave exactly as it does today. Sibling pages have the same handler-naming problem and should be consistent.

Today the page builds its layout in code. It creates a `Switch` stored in `checker` and binds it two-way to `IsDarkTheme`. It seeds `IsToggled` from `AppData.IsDarkTheme` after building. The log-out row is wired to `TapGestureRecognizer_Tapped`, which asks for confirmation through `IPopupService` and then calls `IAccountService.Logout()`. The RoadTrain row is wired to `TapGestureRecognizer_Tapped_1`, which works with the current `MainPage`. These names look like designer defaults and do not describe anything. The `_1` suffix is worse: it invites someone to swap the two handlers by mistake.

I will rename the field to `darkModeSwitch` and the handlers to `LogOut_Tapped` and `RoadTrain_Tapped`, matching the labels they sit next to. I will keep the `Element_Tapped` pattern rather than switching to command bindings. The delete-account row already uses a command string, but converting these handlers to commands would change behaviour and wiring, and this task is about naming only. The handlers are private and passed directly to `CreateTappable`. The compiler will therefore catch every reference within this class. Before finishing, I still need to check whether anything else in the partial class refers to the old names.

While I am in the file I will tidy two small things. In the size-changed handler, the `is Label` check followed by a cast becomes a single pattern match. The `(double)width` cast goes, because `width` is compared with `0.0` and compared with and assigned from `label.Width`, so it is probably already a double. Neither edit changes the result: the widest label still sets `MaximumWidthRequest`, and the catch-all still swallows errors. I will also rename the messenger lambda parameters from `(s, sender)` to `(r, m)`, the usual recipient/message convention. The old `sender` name was misleading because the second argument is the message, not a sender. I need to make sure the lambda body does not use either old name.

The same cleanup applies elsewhere. `ComplexAddCarPage` gets `Vehicle_Tapped` and `Trailer_Tapped`. It also has an unused `@this` field, a `MemberNotNull("this")` attribute on `InitializeComponent` that names it, and the `System.Diagnostics.CodeAnalysis` using that only serves that attribute; all three can go, since the name-scope registration of "this" does not depend on the field. `ModifyPage` gets `Vehicle_Tapped`, and its fully qualified `SharedAppResource` references can be shortened where the type is already in scope.

There is no new logic to test, so what matters is that behaviour stays the same. A test, or a manual check, should show that the dark-mode switch still reflects and updates `IsDarkTheme`. Tapping log-out should still show the yes/no popup and call `Logout` only on confirmation. Tapping RoadTrain should still run its navigation path. The vehicle and trailer taps on the car pages should still reach their handlers. A clean build is the main guard against a missed reference.